The game launcher script is hard to read and risky to change because many names say nothing about their meaning. Flags such as the end-of-game guard and the camera view toggle have vague names. The flag on the event manager that marks a second launcher Awake is called `isOne`. Save and load callbacks use `result`/`result2`. Locals are named `array`, `Empty`, `rand`, `index1`/`index2`. The enemy warning check uses raw layer numbers. I want these names to describe what they hold, and redundant copies and needless calls removed, with gameplay, UI and save/load behaving exactly as they do now.

The launcher works, but its names hide its intent. `isGameChecker` is set false when a game starts and true once EndGame has issued the result popup and rewards. It is really an "ended" flag, so `isGameEnded` reads correctly at both sites. `isCameraPosition` is toggled by the change button. When it is true the out-castle UI hides, when `RefreshIngameUI` sets it false the out-castle UI shows, and camera dragging only happens while it is false. That makes it an in-castle view flag, so I'll call it `isInCastleView`. `EventManager.isOne` records that a launcher has already run Awake, so a later Awake resets delegates. Renaming it to `isLauncherAwoken` touches the event manager as well, and I need to search the project for any other reader of that field.

The save and load handlers each copy their first callback argument into `bool value` and then test `value`. I'll name the parameters for what they mean and drop the copy. For SaveData the first argument says whether the save went through and the second is unused, so a discard fits. For LoadData the first argument feeds `popup.Init` and gates everything. The second decides whether saved data exists and the loading dim should show. `isConnected` and `hasSavedData` describe that. In the same spirit, `ChangeGameState(bool boolean)` gets an `isPlaying` parameter. Locals get real names: `tabUpgradeList` and `upgradeData` for the upgrade grid, `rowIndex`/`columnIndex` for the item dex, `itemList` for the reparented entries, `costRate` for the jewel discount, `colonyData`, `enemyHit`, and `tabIndex` in `UpgradeListTabChange`.

I have to be careful which "copy the loop variable" locals I remove. In a C# `for` loop, lambdas share one loop variable, so copies captured by click handlers must stay. That covers `int index = tabIndex` in the upgrade grid, `int index = i` in the jewel buttons, and the item dex copy. The copies that are only used inline can go: `tempIndex` in the star loop, `index2` in the two achievement loops, and `index` in the unit add/remove loops. `string.Format("0%")` becomes a plain literal. `.gameObject.transform` collapses to `.transform`.

The loading popup is created with `Instantiate(...).GetComponent<UI_Base>()`. Other call sites already call `SetUIParent` directly on the result of `Instantiate(GetUIResource(...))`. So the resource probably already comes back as a `UI_Base`, and the `GetComponent` call is redundant. I'll drop it, but I should confirm the return type of `GetUIResource` so this doesn't quietly return a different component.

The warning BoxCast uses `1 << 10 | 1 << 12`, and its comment names layers 10 and 12. I'll express the mask with `eLayer.BT_ENEMY` and `eLayer.ENEMYRANGE` and update the comment to match. The key thing to verify is that those enum members map to 10 and 12, matching the project's layer settings. If they don't, the warning either never fires or fires on the wrong objects. The box size, 10-unit distance and direction stay as they are.

Since nothing here should change behavior, a test should confirm the observable paths still work. EndGame called twice still shows one result popup and issues rewards once, while the kill count is still added each time. The change button still flips the view and sprite, and dragging is still blocked in-castle. Save success and failure show the right info objects, and load distinguishes "no saved data" from a failed connection. Reloading the scene still resets delegates on the second Awake. The enemy warning still appears when an enemy or enemy range collider enters the box, and upgrade, jewel and item dex buttons still act on their own entry rather than the last one.